When a hydrology run's hot-start file no longer fits the catchments, the run does fall back to spin-up. But it reports the wrong hindcast and does not behave like a true cold run. The fallback should be indistinguishable from a cold run over the full spin-up period: same hindcast, same rain, same flows.

Right now HydrologyTask records execution.Hindcast and Forecast from startTime first. It then loads the rain and builds the engine, and only after that checks the previous run's hot-start file. If the file is missing or invalid, it moves hydrologyEngine.StartTime back to timeOfForecast minus SpinupDuration. That late change leaves the recorded hindcast at the short hot-start value. The rain loaded for the original window probably does not cover the earlier spin-up period either, so the flows can differ from a real cold run. The fix is to do the validity check before the hindcast is recorded and the rain is loaded. On failure I move startTime itself back and clear the file path, and later only set InputHotstartupFile when the path is still non-null. The checker has to be built from this.outputs, because lis does not exist yet at that point.

The test should pin down three things. The hindcast must equal 30 minutes. The first SC1 flow must be at 10:10. Flows for SC1 and SC2 must match, time and value, a cold run of the same two-storage scenario at 10:40.